The data access types that the business objects depend on, SessionData and QueryTypes, are moving out from under the BusinessObjects namespace into their own top-level DataAccess namespace. The business object classes, including the OrderSignoff collection, still refer to them by the old BusinessObjects.DataAccess qualified name, so they will no longer build once the move happens. They need to refer to the data access layer in a way that resolves to its new location. Connection selection and performance logging must behave exactly as they do today.

Right now this collection picks its connection by calling BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName. It does this in the constructor and in ForceDataBaseGroup, passing SQL1, forceDatabaseGroup, "OrderSignoff" and the name of the calling method. The record-count and Load paths pass BusinessObjects.DataAccess.QueryTypes.RecordCount or Load to OrderSignoff.LogDatabasePerformance. Every one of these names hard-codes the nested namespace. When that namespace stops existing, they all break. Nothing about the logic needs to change. Only how the type is named does.

I could write global::DataAccess everywhere, but shortening to DataAccess.SessionData is simpler and matches what the new generated collections already use. Inside namespace BusinessObjects, C# looks for DataAccess first as a member of BusinessObjects and then at the top level. Once the nested namespace is gone, the short name resolves to the relocated one. The edge case is shadowing. If anything named DataAccess is left under BusinessObjects, such as a stray class or a partial namespace declaration, the short name would bind to it instead. I still need to check that the whole BusinessObjects tree is clear of that name.

The same rewrite has to go through every sibling file. That includes the query classes with their ReadWriteDb, ReadOnlyForceDb, ForceDataBaseGroup and ForceSQL1CAREWHENUSED methods, and the entity classes. Files that import the namespace need `using BusinessObjects.DataAccess;` changed to `using DataAccess;`. The code generator templates probably need the same edit so that regenerated code doesn't bring the old name back. Verification is mostly a clean build. Beyond that, a test should pin down that GetSqlConnName still gets the same constant, group, entity name and method name for each call, including group 0 in ForceSQL1CAREWHENUSED. It should also confirm that LogDatabasePerformance still receives the same QueryTypes values.